The custom tooltip control's setup, drawing and popup-sizing code is hard to read. Colour values are wrapped in pointless integer casts. The draw handler declares its graphics variable in two steps. The popup handler declares several locals with capitalised names, one of which is named the same as its type. Some of those locals are never used, and one value is read twice in a row. I want this code tidied so it reads plainly, while the tooltip looks and sizes exactly as it does today: same colours, same height, and the base class's width kept.

The constructor builds its colours with Color.FromArgb, wrapping every integer literal in an (int) cast: the upper and lower gradient colours, the border colour and the two black text brushes. Those literals are already ints, so the casts add nothing but noise. OnDraw declares graph as null and then assigns e.Graphics on the next line, which can be a single initialisation. None of this changes behaviour. It only makes the code harder to scan.

OnPopup is the real mess. It declares Size, Height, Size2, Size3, Size4 and Width. The local named Size is of type Size, so the name shadows the type and "new Size(...)" becomes confusing to read. Width is computed as the measured text width plus 7 and then never used. Size2 only holds e.ToolTipSize long enough to read its Width. Size3 is assigned from e.ToolTipSize twice in a row. Size4 exists only to be assigned back to e.ToolTipSize. The actual logic is small. It measures the tooltip text with m_DescriptionTextFont, sets the height to the error image height plus 22 plus the text height plus 10, keeps the width the base class already chose, and builds a rectangle from the resulting size.

I'll rename the measurement to textSize and the height to height, and drop Width, Size2, Size3 and Size4. The new size is assigned directly from e.ToolTipSize.Width and the computed height, and the rectangle reads e.ToolTipSize. The casts around the height sum go too: m_ErrorImage.Height is probably a plain int image height and textSize.Height is an int, so the sum already is one. That is worth a quick look to confirm m_ErrorImage really is an Image. The unused Width is tempting to start applying, since the text width plus padding looks like it was meant for something. But the existing comment says the base class's width is kept on purpose, and using it would change how wide tooltips appear. This is a readability cleanup, so I leave the width alone.

Order matters in one spot. The rectangle has to be built after e.ToolTipSize is reassigned, because it must reflect the new height, and keeping the same sequence preserves that. The brush rebuild and dispose further down keep using rect, so nothing there needs to change. No other files should be affected, because only private locals and literal forms change.

A test should pin down that, after a popup for a control with known tooltip text, the tooltip's width is whatever the base class supplied. Its height should equal the error image height plus 22 plus the measured text height plus 10. For a 32-pixel icon and 13-pixel text, the existing comment gives 77. It should also check that the default colours and the border and text brushes still have the same ARGB values as before.